When the test suite runs on Mono with tests in parallel, tests that create separate AppDomains sometimes fail. Two domain creations at the same moment in the runner's domain race. The settings-probe test in the NetFlow caches tests must create its domain without hitting this race, so the suite stays reliable.

The settings-probe helper writes a temporary config file and builds an AppDomainSetup whose ApplicationBase is the current base directory and whose ConfigurationFile is that file. It then calls AppDomain.CreateDomain directly. On Mono, the first creation in the runner's domain looks up the default domain. If two tests create domains at the same time, they race on that look-up. Other suites hit the same problem, so the fix belongs in the shared Played helper. I'm adding Played.CreateDomain(name, setup), which takes a lock shared with Played.Host and so creates domains one at a time.

This helper builds the same setup as Played's config-writing helper and loads ConfigProbe into the new domain, so it could use that helper. It only needs to call Played.CreateDomain in place of AppDomain.CreateDomain; the setup and the CreateInstanceAndUnwrap call stay the same. Every direct CreateDomain call in the tests has to be moved the same way, including the i18n one, or the race remains. A test should run many domain-creating tests in parallel and check that none of them fails.